In the two-player timed quiz, several random draws are wrong. The two-object question never appears. The multipliers are always 2. The correct answer never lands in the fourth answer slot. The "pick two different" draws for the example templates and the pictures reuse the previous round's second value, so the second pick is often left over from before. It is not fresh for the current round and may even fall outside the current chapter. The quiz should vary as intended: the rare question type appears, multipliers are 2 or 3, all four slots can hold the right answer, and each round draws both picks anew.

Three of the bugs here come from Unity's integer Random.Range(min, max), which excludes max. GenerateSentence sets twoObjectsQuestion from Random.Range(1, 3) == 3, which can never be true, so that branch is dead. The multiplier draws Random.Range(2, 3) always return 2. answerIndex1 = Random.Range(0, 3) only yields 0 to 2, so the correct answer never goes in slot 3 of real_Text_answersP1, even though the comment says the wrong answers fill the remaining slots around it. Raising each max by one gives the intended ranges: a one-in-three chance for the two-object question, multipliers of 2 or 3, and slots 0 to 3.

The distinctness loops have a subtler problem. stringIndex1 and RandomID1 are drawn fresh, but stringIndex2 and RandomID2 keep last round's values. The reroll loop only runs when the two collide. So the second template or picture is usually a leftover and not a random pick. For RandomID2 it can also be an index from a larger chapter chosen in an earlier round, and that index may be out of range for the current chapter's images. I could reset RandomID2 to some sentinel, but drawing the second value from the same range right before the existing while loop is simplest. It reuses the loop as it is, and it keeps the second pick uniform over the values other than the first. I'll do this in both the hard branch (0 to 14 exclusive) and the easy branch (0 to 8 exclusive). The chapter-must-hold-two-images precondition stays, because the loop still can't end otherwise.

Game2PTime2 needs the same fixes. It also writes its answer into answerIndex1 where answerIndex2 is meant, and its fool-answer loops join their conditions with && where || is needed. Game2PControl has the same RandomID2 pattern in each generator. A test should make one chapter larger than the others and run many rounds, asserting that the two pictures always differ and never index out of range. Other tests worth having: the correct answer text appears exactly once, and it sits at the chosen answer index.